The master forms are moving to a grid that the form fills itself, instead of one bound to the table it loads. The master-form tests still make their edits on the DataTable behind the grid. Once the grid is unbound, those edits never reach Save, so the tests no longer check what a user does. The tests should add, change, clear and delete rows through the grid, as a user would. They should also prove that after a failed Save, fixing the bad row and saving again writes only what is still unwritten, with no duplicates.

Today each test takes the form's data through `Grid(form)`, which probably hands back the DataTable behind `dgvMain`. The tests then work on it directly: `Rows.Add` on the table, setting `row["Name"]`, calling `Delete()`, and checking `RowState` afterwards. That only works while the grid is bound. The form now fills `dgvMain` row by row and puts the DataRow each row came from in its `Tag`. Save walks `dgvMain.Rows`, reads cell values, and skips the new-row placeholder and blank rows that were not loaded from the table. A change made to `dtMain` behind the grid's back would be invisible to Save, and `RowState` on the table no longer tells what the user did.

So every test needs to reach the grid itself. I'll give this fixture a small `Table` helper that returns the `DataGridView` named `dgvMain` through the existing `Control<T>` lookup. I'm not reworking `Grid`, because other fixtures may still use it, and I'd have to check that first. Edits then go through cells: `Rows[0].Cells["Name"].Value`, the `[column, row]` indexer, and `Rows.RemoveAt` for a deletion. That is the path a user's keystrokes take, and it is the path Save reads.

A few grid quirks change the expected values. A reopened department form probably has an editable grid, so `Rows.Count` includes the empty new row. After one surviving record the count is 2, not 1. The ID and Name are read at row 0 by cell. A missing ID is now `null` in the cell rather than `DBNull.Value`, and Save treats `null` as empty when it checks keys. The section test just edits cell `[1, 0]` and checks the table afterwards.

The company test is where the meaning changes most. Before, it checked that the failed row stayed `Added` and that nothing reached the table. Now `RowState` cannot be read from the grid, so I'll check the outcome end to end. The grid gets C2 and then a row with no ID, and the first Save should say "Please enter ID." Setting that row's ID to the existing C1 should give one message containing "UNIQUE". By then C2 has probably already been inserted, since Save deletes, updates and inserts in order and `dtMain` follows each row written. The cell must still hold C1 after the error, so the user's edit is not lost. Changing it to C3 and saving again should report success.

The final count of 3 rows in `tblCompany` is the key point. It covers the seeded C1, the C2 that went through during the failed Save, and C3. If the retry wrote C2 a second time, Save would hit another UNIQUE error instead of success. That pins down the promise that a retry writes only the rows not yet written.